When several counters are read at once, an aliased counter whose primary enum name has no matching JSON constant is silently left out of the results. Reading that same counter on its own works, because there every alias name is tried. Both paths should resolve counter names the same way, so that a bulk read returns every counter that a single read would return.

Today `GetCounter` resolves a counter's JSON name by going through every `CounterIDs` name that parses to the same value. It takes the first one for which `GetJsonConstant` returns a non-empty string. The bulk path above it calls `GetJsonConstant(counter.Key.ToString())`. For enum members that share a value, `ToString()` returns only one of the names. If that name has no field in `JsonConstants`, the lookup returns empty, the `name != string.Empty` check fails, and the counter is quietly dropped. The alias lookup is already correct, so I want to move it out of `GetCounter` into a `GetJsonConstant` overload that takes a `CounterIDs`, and call it from both places. I prefer that to copying the LINQ expression into the bulk loop, because two copies would drift apart again.

The overload needs one adjustment. `FirstOrDefault` gives null when no alias matches, and the bulk loop compares against `string.Empty`. A null would get past that comparison, so the overload coalesces to `string.Empty`. `GetCounter` uses `string.IsNullOrEmpty`, so it keeps throwing `ArgumentException` for unknown counters. The explanatory comment moves with the lookup. A test should use an aliased counter whose `ToString()` name lacks a JSON constant but whose alias has one, and check that a bulk read includes it. It should also check that a counter with no constant under any name is still skipped in bulk and still throws from `GetCounter`.